The database layer applies its bundled schema only when callers go through Connect(). Code that opens the shared SqlConnection_ directly, or closes and reopens it, gets a connection with no schema applied. Dropped or missing tables then stay missing, and queries fail. The schema should be applied every time the shared connection opens, whoever opens it. Connect() should keep working even when the connection is already open. Swapping the connection after ConnectionString_ changes also has to be reliable, since Npgsql no longer reports the original string once the connection is open.

Today Connect() checks whether SqlConnection_.ConnectionString differs from ConnectionString_, and if so recreates the NpgsqlConnection. It opens the connection if it is not open, then reads the embedded "DatabaseLayer.schema.sql" resource and runs it. The schema therefore runs only on this one path. A test that drops SET_SYSTEM_VARIABLE and then calls Close() and Open() on SqlConnection_ itself would find the table gone. There is a second problem: Npgsql hides the password from ConnectionString once the connection is open. The comparison can then report a mismatch when nothing has changed, which disposes and recreates a perfectly good connection.

My plan is to hook the connection's StateChange event. I attach the handler in a single factory that both the static initializer and Connect() use. The handler applies the schema on any transition into Open from a state that was not Open, so it covers every opener. I also record the string the connection was built from and compare against that instead of reading back ConnectionString. Connect() still has to apply the schema when the connection is already open, because no state change fires in that case. Otherwise Open() triggers the handler, and the schema must not run twice. The schema-application code moves into a helper that takes the connection as a parameter, which the handler and Connect() both call. This also means the schema script has to stay safe to run repeatedly; it probably already is, but that needs a check.

The test should drop a table, close and reopen SqlConnection_ directly, and check that a Select on that table returns zero rows without throwing.